When a customer record is open in frmBP, its buttons for a new order, a return, a free return and a visit should each open the target form already filled in for that customer. The visit form currently gets the card code but does not show the customer name. We want the name to appear too, and a test should cover all four buttons.

In frmBP, the handler that opens the visit form sets frm.CardCode.Text from the record's CardCode and then calls Show. Nothing refreshes the rest of the visit form from that code, so CardName stays empty. I think setting the Text property by hand skips the validation that normally runs when someone types a code. My fix is to call frm.CheckCardCode(False) right after setting the code, which probably loads the customer data without prompting. I prefer this to filling CardName directly in frmBP because it reuses the form's own lookup and keeps any other dependent fields consistent. The meaning of the False argument still needs a check.

The test opens the record for C0001 and clicks bCommande, bReprise, bRepriseGratuite and bVisite. It expects three frmReprise forms, each with tCardCode2 set to C0001. The return's tId should start with RA-C0001 and the free return's with RS-C0001. The visit's CardName should read "Optique du Centre". A Finally block disposes all of these forms so they don't leak into other tests.